The two beauty-ranking entry points in CPhbUI each carry their own copy of the check that closes an existing instance not built for a beauty board. The duplicates can drift apart. I want one shared check, with the same behaviour on both paths.

Two methods set m_nCurType, one to curTypeBTY and one to curTypeBTYPark. Each then tests whether a static instance i exists with a null m_pMyOrderText. If so, it calls Close() so that the following i == null branch loads a fresh beauty board. Only the first copy has a comment explaining why. The logic is identical in both places, so one private static helper removes the duplication and keeps the explanation in a single place. The helper is static because i and Close() are used statically here.

The order must not change. The helper has to run after m_nCurType is assigned and before the i == null check, because Close() probably clears i, and the reload path depends on that. I keep the condition exactly as it is and don't widen it to other board types.

A test should confirm two things on both entry points. An instance lacking own-rank texts gets replaced. An instance that has m_pMyOrderText just has IsAct set and Init called.